The modal window misses modals that are set while it is still hidden. It only starts listening for the set-modal signal in Start, which does not run until the window is first shown. The modal is set before the window is shown, so that first modal's message and button answers are lost. It should be picked up whenever it is set.

Today the window gets SetModalSignal and ChangeStateSignal through field injection. It subscribes HandleSetModal, and wires the yes, no and close buttons, inside Unity's Start. Start only runs once the GameObject is active. When the window sits hidden and the modal is set before it is shown, the signal fires with no listener, and current never gets the data. The null check on _setModalSignal is also needless, since a non-optional [Inject] field already fails on a missing binding.

I'll move the subscription and the button wiring into an [Inject] Construct method that takes both signals. Zenject calls it at injection time whether or not the object is active. That is better than switching to Awake, which also needs the object active. I'll drop the needless null check, since a missing binding already fails loudly at injection. I'll add a comment explaining why the subscription lives there. Dispose and unlisten handling, if there is any, still needs a look. A test should set a modal while the window is inactive, then show it and check that textMessage and the button answers match.